The cache class works correctly, but some of its names mislead the reader. The field holding the database location is named as though it were a folder, yet it holds the full path to the cache.db file. In the image lookup, the flag named "reload" has the opposite meaning: false means "download first", and a comment is needed to explain this. A filtered list of image items carries a throwaway numbered name. I want names that say what each value holds. Behaviour must stay exactly the same: the same database file, the same caching rules and the same results.

The cache class keeps its path in a private readonly string set in the constructor. The constructor joins the user's Documents folder with "cache.db". The comment above that line already admits the value "already includes the database file name, not just a folder". The field's name is the only reason that comment needs to exist. Every method that opens a SQLiteConnection passes this field in. That covers the login and settings getters and setters, the version value methods, InitializeDatabase's File.Exists check and both of its branches, the image methods and the document cache methods. I will name it _databasePath so that each use reads correctly without help. Because the field is private, other code probably does not refer to it. I will still search the project once to be sure.

The image lookup is the more confusing case. Right now it sets reload to true at the start. It sets it to false when no ImageCacheEntry exists for the key, when the cached date is older than dateToCheck, or when a stored URL is present and differs from the requested one. A false value then triggers SaveImage. So "reload = false" means "we must download", which is the reverse of what the word suggests. The comment has to spell that out. After SaveImage returns, the same variable holds whether the download succeeded, and a true value leads to reading the row back. In both stages the value really answers one question: is the stored image now current? I will call it imageIsCurrent. I will update the two comments to use the new name and keep their content. That way "if (imageIsCurrent)" reads as it behaves, in both stages.

I considered flipping the flag so it means "needs download". That name would be accurate too. But flipping it means negating every assignment, and the result of SaveImage would have to be negated as well. This turns a plain rename into a logic edit, with a real chance of getting a branch wrong. Keeping the current polarity and giving it a name that fits is the smaller change and easier to review. The same goes for images2 in the save-with-images path. It is the filtered sequence of IImage items that have a non-empty ImageUrl, so imageItems describes it. It also keeps the name clear of the boolean parameter called images in the same method.

The edge cases matter only because nothing may change. The 30-day default when cacheDate is DateTime.MinValue stays the same. So does the rule that a differing URL forces a new download only when the stored URL is not empty. A failed download must still return null even when an older row exists. I will not touch any of the conditions, the BusyTimeout settings or the SQL table calls. Only identifiers and the wording of the comments change, so the compiled logic should be identical.

No other file should need changes, since all three names are local to this class or private to it. The one thing to confirm is that nothing outside the class reaches the field by reflection or by its string name. That seems unlikely, but a project-wide search for "_folderPath" costs little.

Tests should fix the behaviour in place, not the names. A first call should create the database at the Documents path with all five tables. A fresh image entry whose URL matches should come from the database with no download. A missing entry, a stale date or a changed non-empty URL should each start a download. A failed download should give null even when an older row is stored. Settings and version values should survive a save and a read back. If these pass both before and after the rename, the change is only cosmetic, as intended.